The account summary form is hard to read and maintain because many names say nothing about their purpose. The three date validation providers are numbered one to three, so it is unclear which checks required dates, date order or the 180-day range. The context menu, panel and labels have designer default names, and the loop variable in the slip-type methods is called a count when it is really a position in the row list. I want clear, descriptive names throughout the form and its tests. Behaviour, validation messages and grid updates must not change.

The slip-type methods (ChangeSlipTypeToVirement, ChangeSlipTypeToBank, ChangeSlipTypeToCheckBill, ChangeSlipTypeToCreditCard and ChangeSlipTypeToSafeDeposit) each walk accountSummaries with a foreach. Alongside it they keep an int called `count` that indexes into the parallel `indexNumbers` list, so each account's values land on the right grid row. The second pass in the save flow does the same against `accountSumIndexNumbers`. The name `count` reads like a tally of processed rows. It is actually a position, and it has to advance even on skipped rows. That happens for "A" rows in the credit card method and for rows with `HasVoucherTypeChanged` false in the second pass. The comments there already explain that alignment, which shows how easily the name misleads. I'm renaming it `index` everywhere and updating those comments to match.

The validation code has the same problem. `dxValidationProvider1` carries the IsNotBlank rule on both dtStart and dtEnd with the "Başlangıç ve bitiş tarihi girişi zorunludur." message. `dxValidationProvider3` carries the range rule on dtEnd. `dxValidationProvider2` is the one whose failure the tests expect to produce "Bitiş tarihi, başlangıç tarihinden küçük olamaz.". The validate method chains all three with &&, so only the first failing provider's errors appear. I'm naming them requiredDateValidationProvider, dateOrderValidationProvider and dateRangeValidationProvider so that this order reads for itself. In the same spirit, `contextMenuStrip1`, `panel1` and `label1`–`label3` get descriptive names, and `ficInceleToolStripMenuItem` gets its typo fixed to `fisInceleToolStripMenuItem`.

I considered turning the loops into for loops over the index, so the counter could not drift. ChangeSlipTypeToVirement and ChangeSlipTypeToBank take an IEnumerable, though, which has no indexer. Changing signatures or materialising lists would turn a naming cleanup into a behavioural change. A pure rename keeps the skip-and-advance semantics exactly as they are. One small expression change is `!(SlipType == CreditCard)` becoming `SlipType != CreditCard`, which is equivalent for an enum comparison.

Designer fields are referenced in several places: construction, SuspendLayout, ISupportInitialize BeginInit/EndInit, Controls.Add, menu item wiring, event hookups and the dispose path. Every one has to move together or the form won't compile. Resource entries or serialized component tray data keyed by the old names may also exist, and I still need to look at the .resx. In the data-loading code I'm renaming `getDekoTra` to `dekoTraDetails`. I'm also replacing the literal `voucherType == 6` with `(int)TransactionVoucherType.CreditCard`; I should confirm that value really is 6 so the credit card number is still read in the same case. I'm dropping the `?? new List<...>()` after ToList, since ToList never returns null. I'm also removing the `Models.` qualifier on BankLogTraDetail, which needs the type to resolve without ambiguity from the existing usings.

The tests reach the providers through a reflection helper by field name string. Renaming the fields therefore won't break compilation there; it would fail at runtime when the lookup misses. Those strings, and the branch that picks dtStart for the required-date provider, must be updated to the new names.

The tests should keep pinning the three messages against the right provider: a null start date for the required rule, an end five days before the start for the order rule, and a start 181 days back for the range rule. They should also keep checking that the grid DataSource is unchanged after failed validation. For the slip-type renames, a test that mixes "A" and "B" rows under CreditCard should confirm that each account still updates its own grid row.